In the marketing contacts spreadsheet export, the Nationality column comes out centred and the Visits column does not. Visits is the numeric column and should be the centred one, with Nationality left at default alignment, so the exported sheet reads correctly.

The header-writing code puts "Mobile" in column 5 and "Visits" in column 6, and post-increments mCol on each write. The call to setColAlignment comes after the Visits write, so by then mCol already points at column 7. A comment there even says the centring lands on Nationality, not Visits, as if that were intended. That is the fault. I want setColAlignment to run while mCol still points at the Visits column.

The simplest fix is to move the alignment call ahead of the Visits setCellValue. This matches how the Mobile column gets its text format. I could pass mCol - 1 after the write, but that is easier to break when columns change. The misleading comment goes too. A test should read the generated workbook back and assert three things. Column 6 is centred. Column 7 is not. The ten headers are in order.